The status form is hard to read in a few places. The "Medium" grid font size is a bare 0, in the call that sets it and in the check that marks its toolbar button, while the other sizes use named values. The two quick-status popup menus have names that suggest the opposite of what they do: the one called "user" changes the current user's own status. A few other locals are cryptic. I want these names to say what they hold, and the font button state to stay in step with the size that was applied. Behaviour should not change.

Today the "Font Size" branch marks each size button checked by comparing `ultraGridStatus.DisplayLayout.Appearance.FontData.SizeInPoints` with a named value for small, larger and large. For medium it compares with a literal `0.0f`. The handler for "GridFontSizeMedium" calls `SetGridFontSize(0)`. A comment there explains that medium means falling back to the default rather than an explicit size. The two zeros are linked only by their value. If either one moves, the medium button stops showing checked after medium is chosen.

I'll give medium a named value like the other sizes and use `GRID_FONT_SIZE_MEDIUM` in both places. That way the setter and the checker can't drift apart. The value has to stay 0 so that a size in points of 0 still means "not set". The explanatory comment in the handler still makes sense next to the named value. I could have added a separate "is default" check instead, but the existing pattern is one equality test per size, and keeping medium in that pattern is simpler.

The menu names are the bigger readability problem. `submenuUser` holds the "Quick Status Change" popup, and its instances get `InstanceProps.Tag = true`. `submenu` holds "Quick Status Change User", tagged `false`. In the click handler, `useTool` reads that tag: true means `Globals.UserStatus` (the current user's own status), and false means `GetSelectedUserStatus()`. So "user" actually points at the self menu. I'll rename the menus to `submenuSelf` and `submenuSelectedUser`, the index locals to match, and `useTool` to `useOwnStatus`. When the tag is null the code falls back to true, so a button with no tag still acts on the current user's own status. The tool keys, the tag values and the `DynStatusMenu:` prefix stay exactly as they are, because the clear-and-rebuild loop and the click handler depend on them.

While I'm in here, `us` in the user combo loader becomes `userStatusList`, still read under `DataSyncLock`. In the sibling files I'll drop `((ValueListItem)...)` casts where `SelectedItem` already gives access to `DataValue`. That assumes its declared type exposes that property; the compiler will tell me if it doesn't. I'll also inline a few throwaway locals, such as the lock object, the `localUs` copy and the `start` date. In the time card form I'll rename the load handler to `TimeCardForm_Load`. That one needs its designer event wiring checked, because a stale `Load +=` reference would break the build or leave the handler unhooked.

Edge cases are few because this is renaming. The one risk is swapping the tag values by accident while renaming the menus, which would make each menu change the wrong person's status. I'll reread that part carefully. The lock scope in `PopulateUserCombo` stays the same when the lock target is inlined, since it is the same `DataSyncLock` object.

A test should check that after choosing each font size, only the matching button is checked, medium included. It should check that the "Quick Status Change" instances carry true and the "Quick Status Change User" instances carry false. Clicking a dynamic status item from each menu should act on the current user's own status and on the selected row's user respectively. A build of the report forms confirms the renamed load handler is still wired.